A book's own Lua script cannot yet drive the whole usage-record flow on CountManager with callbacks of its own. It should be able to pass Lua functions to the download count, the user-info fetch and the progress count, and have them run. When they do, the session's minute should be added to the usage total already on the server, not replace it, and the value from the book's progress file should be sent. Real books report through their scripts, so this path needs to work and be covered end to end, not only from C#.

Today two tests cover CountManager. BookScriptsCountsReachTheServerOrAreCachedAndSentAgain loads a book whose script calls updateShareVideoCount and updateShareImgCount with nil, and later uploadSaveCountInfo. It never passes a function. UsageRecordReachesTheServer drives getAppUserInfo, countUsedTime and updateAppUserInfo straight from C# in the browser scene. It registers a throwaway userbean if none exists and expects usedTime "1" on a server that has no prior record. So nothing tests what a real book does: hand CountManager its own Lua functions and chain the usage calls inside them.

The callback path across the Lua boundary is probably where things break. A Lua function passed as updateAppDownloadCount's, getAppUserInfo's or countUserProgress's callback has to reach C# as a delegate and be called back on the Lua side. That binding, and perhaps CountManager's signatures or how it takes its progress value, still needs a look in the files that change with this. I don't want to guess the fix from here. What I do fix is the contract the script relies on, and I am folding the standalone C# test into the script test so there is one end-to-end story for J28.

In the script's start, after the share count, it builds a CS.SubAppBean with appid 'j28-book', notes Time.time, and calls updateAppDownloadCount with a function. That function returns unless the message is exactly the empty string. So for the chain to continue, success has to reach Lua as '' and not nil; nil ~= '' is true in Lua. Inside, it calls getAppUserInfo, then countUsedTime(began), then countUserProgress with a function that calls updateAppUserInfo. A single local `counts` replaces the repeated CS.CountManager.Instance, including in update(). The Escape-key part of the test, which checks caching while the server is down and resending, keeps its behaviour.

For the usage values to mean something, I seed state before starting. The user is the one LogInAndInstall created, so the key is "heph/" plus the single user's key in the "users" state with a trailing slash. That avoids registering a fake userbean as the old test did. I put usedTime "5" and useProgress "0.5" there. I also write "0.75\n" to vercache/_android/temp.txt under the run's persistent directory, so countUserProgress has a file to read. The trailing newline checks that the value is trimmed before sending.

The assertions come in order. share/heph/1 reaches 1, as before. down_count/heph/j28-book reaches 1, which proves the download count went out with the book's appid. lastUseTime appears on the usage record, which proves the whole callback chain ran through to updateAppUserInfo. After that, usedTime is "6" and useProgress is "0.75". The 6 pins accumulation onto the server's existing 5 rather than a fresh count, with a short session counting as one minute. The 0.75 pins that the progress file's value replaces the old 0.5. Each wait uses FrameWait and dumps app.Lines on failure, like the existing assertions.

One edge to watch: state is read from cdn.Server before the server is stopped for the Escape part. I capture StandInState once right after publishing, so the usage checks run against the live server. The cache and resend checks that follow keep using their own counter reads.